The batch-transmit form has a bold crimson progress label under the header that shows "Processed N of M" while a batch of checked prescriptions is sent. Its field and its designer Name start with a run of underscores. This breaks the naming used by every other control on the form and makes the code harder to read and search. The label should get a plain, conventional name that the code and the designer both use. Nothing the user sees or how the batch runs should change.

The label in question is the `____label2` field. It is created in InitializeComponent and added to the `grpHeader` panel. It is bold crimson Microsoft Sans Serif 8.25, placed at (12, 37), with the placeholder text "--------", and it starts hidden. The batch code uses it as a progress readout. When a batch starts, the label is hidden and cleared, then made visible right after `progressBar1` is shown and before its Maximum is set from the count of comma-separated selected records. As each Rx is processed, its text is set to "Processed " plus `CurrentIndex + 1` plus " of " plus `ArrRxid.Count`. When `Iscancelpressed` is set, and again on the completion path, it is cleared and hidden while the buttons are turned back on.

The only problem is the name. Four leading underscores fit none of the other fields (`progressBar1`, `chkRx`, `btnBatchTransmit`, and so on). Why the name looks like this is unclear. It makes searching awkward and stands out badly when anyone reads the progress logic. I want the plain designer-style name `label2`, which fits the numbered naming the form already has with `progressBar1` and `backgroundWorker1`.

I am choosing a straight rename over a more descriptive name such as a "progress status" label. The rename keeps the designer's own convention, keeps the change small and mechanical, and matches what the designer would produce if the control were added today. A descriptive rename can come later if someone wants it. Doing it now would mix intent with cleanup. I am also leaving the unusual `TabIndex` value, the placeholder text, the font and the location exactly as they are. They have no link to the name, and changing them would put visible behaviour at risk.

Everything has to move together. That means the field declaration, the construction in InitializeComponent, the `grpHeader.Controls.Add` call, the designer comment, every property assignment in the layout block, and each use in the batch start, per-row update, advance/cancel and completion paths. The `Name` property string changes from "____label2" to "label2" as well, so the designer stays consistent. That string is the one change that could matter outside compile-time checks. Any code that finds the control by name, for example through a `Controls` indexer or `Controls.Find`, would stop matching without any warning. I still need to search the project for the old string literal and for any resource entries keyed on it before I call this complete.

On edge cases: the behaviour inside the batch flow should not change at all. The label still starts hidden with empty text, still shows the same "Processed X of Y" wording on each row and on each advance, and is still cleared and hidden on both the cancel branch and the finish branch. The per-row update has an odd extra leading space before the visibility assignment. That is only whitespace, and I will leave it as it is.

For checks, the form must compile with no leftover references to the old identifier. A manual or UI-level test should run a batch transmit over a few checked Rx. It should confirm the crimson label appears next to the progress bar, counts up in the expected "Processed N of M" format, and disappears with empty text both when the batch finishes and when it is cancelled partway through. Opening the form in the designer should show the label under its new name with no layout changes.